The free fabric box offered through the video ad panel misbehaves around ads. An AdColony ad that was already watched looks like it can be treated as ready again an hour later, and after a video attempt fails the panel may not open cleanly again; the player hears the error sound. Each filled ad should play once and pay the box once, with one FREE_FEBRICBOX analytics event. When no fresh ad is available, the loading popup should still give the box. After a failed video, opening the box should work normally again.

Panel_FreeFebricBox.OpenBox probably asks whichever provider reports ready: AdColony or Unity's Advertisement. It then shows a loading popup and, on reward, opens Box_Fabric, which pays Soms when closed. My suspicion is that the AdColony fill state is not cleared once its ad is shown. If so, the next cooldown, which I can force by setting lastFreeFebricBoxTime back 61 minutes and toggling focus, would try to replay a spent ad. A failed Unity video probably leaves the panel in a busy or error state, so a second OpenBox plays se_btn_error. I need to trace where the ready flags and the in-progress state get reset, and whether the focus handlers touch them too.

I would rather mark the AdColony ad as consumed when its reward arrives. On any video failure or close without reward I would reset the panel's own state. Re-querying the provider alone would probably still report the stale fill. The test should pin several things. The box must not appear while the ad plays. One reward must give 3 Soms and exactly one analytics event. The next cycle must fall back to the loading popup's timeout and reach 6 Soms. And when Advertisement.Ready is set, a second OpenBox must not end with the error sound.